Exporting a public key to a PEM file only works if the target file already exists, which defeats the point of exporting to a new file. Also, decrypting from a string fails for normal text ciphertext. Both should just work for typical callers.

Right now ExportPublicToPem(FileInfo) throws when publicKeyFile.Exists is false. Yet it then writes the file with WriteAllText, which creates or overwrites it anyway. So the guard blocks the normal case of writing a fresh file. What actually has to exist is the containing folder. I'll check that publicKeyFile.Directory is non-null and exists, and keep the filename validation through JDirectory.IsValidFileName. I'm leaving the exception type as ArgumentNullException for now and only changing its message to name the folder. Overwriting an existing file still behaves as before.

Decrypt(string) currently turns the string into bytes with ASCII.GetBytes. Ciphertext arriving as text is almost certainly Base64, so this passes the encoded characters rather than the cipher bytes. Switching to Convert.FromBase64String fixes that. Input that isn't valid Base64 will now throw a FormatException. The encrypt side probably already produces Base64, but that still needs a look. Tests should cover exporting to a new file in an existing folder, exporting into a missing folder, and a Base64 round trip through Decrypt(string).